The tower (infinite mode) test suite covers opening the tower, its tips, difficulty choice and the medal shop, but it never plays a floor. Nothing checks that a floor can be fought and won from the squad window, that the win screen shows the right stars, gold and exploit, or that the server records the run and the best floor. Nothing checks what a lost fight does, whether run buffs reach the fighters, what the fifth-floor boss gives, or that a friend can be summoned from the eleventh floor. Tests are wanted for each of these.

Today the tower tests stop at the menus. `Open` logs in a seeded player and brings up the InfiniteMainWin. The other tests read labels from the difficulty window, the select and buy tips and the shop. None of them enters a battle, so the loop the mode exists for goes unchecked: pick a difficulty, confirm the squad, auto-fight, read the result, carry on. That loop touches the most server state (TowerState, Standing, the board), so it is where a regression would hurt most.

Each scenario starts a fight the same way. I click the first difficulty's flag, confirm in the CrusadeSquad window, wait for the BattleWin auto button and click it. Then I wait until either the InfiniteWinning exit button or the InfiniteFailure window appears. I'll put that in one `Fight` helper. A fight is slow, so the waits get generous limits: 30 for the battle to load, 120 for it to end. A half-second of frames then lets the result window fill its labels. The paths to the squad, the win window and the auto button become constants next to the existing ones so the tests stay readable. Two of the tests need to act in the middle of a fight, one to read a fighter's attack before auto starts and one to invite a friend. Those spell the steps out rather than bending the helper.

The main test climbs two floors. The first starts from the tower's own button. The second starts from "go on" on the win screen, which reopens the difficulty window stacked on the fight, and that is a different path worth covering. Stars depend on the time taken, so I don't hard-code them. I read `Star` from the server and check that it matches `TowerHandlers.Stars` applied to the controller's `GetTime()`. That ties the client timer to the server formula. On the win screen I check the star text, gold 1000, and exploit equal to the stars. After exiting, I wait for MaxLevel to read 2 and check the rank text by pattern, since the rank depends on other players. The times counter should read 0, `TowerTodayId` should be 2, and `SaveState` should be 1.

For the loss, I seed every hero with 30 hp so the fight should be lost. After it, I expect three entries in `Failed` and the floor still 0. Starting again must show the tip "至少要有一个英雄出战", meaning no hero is left to send. I'm assuming three heroes from the seed. I should check that the seeded roster really has three heroes.

For buffs, I seed `Streng.att = 50` at floor 4. The fighter's attack should be 1.5 times the role's base. I allow one point below that, for truncation. Winning floor 5 should show "战歌第5关礼包" in the fourth reward slot and the five-floor exploit (20 plus this floor's stars) in the fifth. The server should then hold one of item 300101. The boss fight might be lost, in which case the exit button never appears. Seeding `Strengthened` should probably keep that from happening.

For friends, I create a second player and make the two friends both ways. Seeding floor 10 means the next fight is floor 11. I wait for the invite count to read 1, invite the friend, and expect a "Player6" object to appear. The count should drop to 0 and `Invited[0]` should be the friend's uuid. That name is unclear and depends on the battle scene's slot naming, so it needs a look. I leave through `ExitToMain` so the test doesn't sit through the fight.